In the orbit-follow update, the computed orbit position is held in a local named `offset`. That is confusing because the method also adds a separate `_offset` field that shifts the whole orbit. The variable should be renamed so readers don't mix the two up. Behavior must stay exactly the same.

The orbit update builds a radius-length vector `tr` pointing from the target toward `UB.ubUtil.tv3`. It rotates that vector by `rotation` and adds the target's position plus `_offset`. The result goes into a local called `offset`, which `Vector3.Lerp` then uses as the destination for `_rotateTransform.position` with `ratio`. The existing comment already explains that `_offset` is added after rotating, so it shifts the orbit instead of turning with it. Next to that, a local named `offset` that is really the final world position reads as if it were that shift. I'm renaming it to `orbitPos`, which says what it holds.

This is a pure rename. The expression, the Lerp call and the comment stay as they are. The sibling components are getting the same kind of naming cleanup. A test isn't really needed, but a check that `_rotateTransform` converges to the same point for a given `rotation`, `_offset` and `ratio` would confirm nothing moved.